Several web test classes each carry their own private copy of the same page-editing helpers: one fills a named input with a value as a user would type it, and some also have one that picks an option in a named drop-down. The copies are identical, or nearly so, and are drifting: some classes have the drop-down helper and some do not. Every fix or improvement has to be repeated in each file. I want one shared way for tests to set a field on a page, whether it is a text box or a list. Every existing test should keep working exactly as it does now.

In this test class, `ListCardJobTests`, the private static `Type` method takes a `SiteFixture.Response`. It finds every `<input>` whose name is the given name, either alone or after a prefix ending in `$`. It drops that tag's `value` attribute and puts an HTML-encoded `value` right after `<input`. It then returns a new `Response` with the same `Status` and `Url` and the edited body. `ListWithRow` uses it to set `__LISTSEL` to the row index. The quote-copy, price-history and usage-dialog tests use it to fill `txtJY`, `txtHSJG` and `grdFZZTCLYL$v0_5` before posting back.

The same method, comment included, is copied into at least three other test classes. Two of them also have a private `Choose` for `<select>` elements. It strips every `selected="selected"` inside the named select and marks the option with the wanted value. One of those copies says in its comment that it also answers Y to confirm boxes, but its body does not do that; that is the separate `Yes` helper. So the helpers differ only in comments and in which files have them. That is the duplication I want gone.

I plan to put one public static helper on `SiteFixture`, named `Typed`, and bring it in with `using static BraraRia.CableSalesQuote.Tests.SiteFixture`. Then every call site reads as before, with no class prefix. I am not keeping the name `Type`. A static member called `Type` imported everywhere would be confusing beside `System.Type` and could clash with it, and `Typed` reads better as "the page, typed into". I also want the one helper to cover selects. One test that now calls `Choose(card, "cbxSYDWID", "02")` will call `Typed` instead. So `Typed` probably has to look at which element carries the name and handle an input or a select as the old helpers did. I still need to check that the shared version keeps both behaviours exactly.

Edge cases matter because the regexes are fragile. The name is regex-escaped, so names holding `$`, like `grdFZZTCLYL$v0_5`, must still match literally after an optional prefix. Names with no prefix, like `__LISTSEL`, must still match too. The value must stay HTML-encoded. Any earlier `value` attribute must be removed, not doubled. For selects, every earlier selection in that select must be cleared, and the match must stay non-greedy across lines so it does not run into the next select. The helper must keep returning a fresh `Response` and never change the page it was given, because some tests reuse the original page.

In this file the work is small. I remove the private `Type`, add the `using static`, and rename the four call sites to `Typed`. The other test classes need the same treatment: drop their `Type` and `Choose` copies, add the import, and switch every `Choose` call to `Typed`. Helpers that really are local, such as `Yes`, `Scalar`, `Exec` and `Messages`, stay where they are. The `System.Net` import here probably stays, since `WebUtility.HtmlDecode` is still used in `ListWithRow`. I should check whether `System.Net` is still needed in each file after the helpers go.

Since this is a refactor, the existing tests are the main guard. They should all pass unchanged, including the selection of a list row, the saves that must show 保存成功, and the price and usage checks. A small direct test of the shared helper would also be worth having. It would check that an input under a `$`-prefixed name gets the new value and loses the old one, that special characters come out encoded, and that a select ends up with exactly one selected option.